When the level viewer closes, the music keeps running. The player's timer keeps re-arming itself and sending MIDI events after the frame loop has ended. Closing the viewer should silence the song, and a test should prove that nothing more is played afterward.

Today the frame loop ends with only GC.KeepAlive(musPlayer), so the player stays alive through the loop and is then left alone. MidiCallback re-arms itself with timeSetEvent every time it fires. It never keeps the returned id, so nothing can cancel it, and timeEndPeriod is never called. Letting the object be collected would not help, because winmm would still hold a callback into it. I'll give the player a Stop that sets a Stopped flag, kills the current timer with timeKillEvent and ends the timer period. The re-arm takes the same lock and checks Stopped first. Without that, a callback racing with Stop could schedule one more event after the kill. The viewer calls Stop when musPlayer isn't null, since a refused song or a failed device leaves it null.

The test plays a looping score: a key press and release, each followed by a 50 ms delay. It writes to a temp file, records the file length after PlayLevel returns, sleeps 500 ms, and asserts the length is unchanged.